The authentications module still imports namespaces from libraries we are dropping, such as CSEntity, DataGridExtensions, Lantavex.UI.Transfer, the valuestring renderer rules, Csbehere.Reports and Csbehere.Utils.Custom. It should build without those references and behave exactly as before, so the old assemblies can eventually be removed.

This file in Csbehere.Modules.Authentications opens with a long list of using directives. Several of them point at namespaces the code probably no longer needs, or that we are removing from the solution: CSEntity, DataGridExtensions, Lantavex.UI.Transfer, Csbehere.Reports, Csbehere.Utils.Custom and Csbehere.Renderers.DataGrids.Rules.Valuestring. While they stay, the project keeps a compile-time tie to those libraries, and it is unclear which of them the code actually uses. The authentications view now sets Grid.Items.Filter to the view model's FilterPeopleAndDevice itself, so DataGridExtensions filtering is probably no longer needed here.

I only delete the directives and leave the code alone. Lantavex.Base stays, because KeyValueList lives there and may be in use. The risk is an extension method or attribute that is resolved silently through one of these namespaces. So the check is that the project compiles cleanly after the removal, and that the authentications grid still filters and loads the same way.